Share notifications ignore the configured skip list. Addresses listed in the server setting SkipNotificationSenderEmails still receive share notifications, so the setting does nothing. When a notification goes to individual users, anyone whose email address is on that list should be left out, and every other recipient should still get the message. Recipients on group share notifications should also be clearly marked as groups and not left looking like individual users. This matters because administrators rely on the skip list to keep certain mailboxes, such as system or service addresses, out of share notifications.

The method creates an empty `result` list and right away runs the `RemoveAll` filter against `SkipNotificationSenderEmails` on it. Nothing has been added to `result` yet, so the filter does nothing. Only afterwards does it build the messages: one for `shareUserIds` and one for `shareUserGroupIds`, each with its own sender settings. Even if the filter ran later, it would find nothing to match. The user recipients are built as plain `MessageRecipientById` objects with only an id and `MessageRecipientType.To`. Their `Email` is never set, so the check against the skip list has no address to compare.

I'll move the filtering to just before `return result`, so it runs over the finished messages. I'll also fill in `Email` for each user recipient by looking the user up with `norneniaWcf.UserGetById(x)?.EMail`. Filtering on ids would mean keeping a second list of users to skip. Resolving the address lets the existing email-based setting work as written. The null-conditional covers an id that does not resolve: that recipient gets a null `Email`, is probably not matched by `Contains`, and stays in the message. While I'm in the group branch, I'll set `Type = RecipientType.Group` on those recipients so they are marked as groups. Group recipients get no `Email`, so the skip list probably won't drop them. Whether filtering can leave a message with no recipients, and what the sender does with one, still needs a look.

A test should share with several user ids, one of them resolving to an address on the skip list. It should check that this recipient is missing from the user message and the others remain with their emails filled in. A second case should check that group recipients carry the group type and are left alone by the filter.